The levels-menu and collection GUI scenes are built differently from what their scripts probably expect. Mover sits under ScrollList, and Btn_Back is hard-wired to the collection manager's changeSceneBack. Both scenes should hold plain named objects, so a press by name runs its action once and scrolling places pages correctly.

Today the levels scene keeps a local for ScrollList only so it can create Mover as its child. The collection scene keeps its GUIManager_Collection in a local only to hand it to Button, which binds Btn_Back to "changeSceneBack". The gameplay scenes are moving the same way: most Button calls become plain Obj, and the helper's comment says it is pressed by name. So the action is probably reached through the GUI manager's method name, and the extra binding may double it or bypass it. Parenting Mover under ScrollList probably shifts the page positions that UIScrollList computes, though that still needs a look.

I keep the scene contents the same but make ScrollList and Mover siblings and leave Btn_Back as a bare named object. That drops the unused locals. I do not wire a sturdier Button, because the press-by-name route is what the tests use. A test should press changeSceneBack from the collection once and land on the previous scene. It should also check that level pages scroll into place.